The player's managed wrapper class gives .NET callers no way to subscribe to the player's start, stop, pause, progress and error notifications. Callers holding the class should be able to attach handlers to OnStart, OnStop, OnPause, OnProgress and OnError, just as they call its methods.

Today the class ends with extern InternalCall methods such as DisplayModeChanged. It declares no events, even though the delegate types for the sink (for example _IHDX4MediaPlayerEventsSink_OnStopEventHandler) already exist. The COM source interface has to be surfaced as an event interface, _IHDX4MediaPlayerEventsSink_Event, backed by an event provider. That provider finds the connection point and advises a sink helper on the first subscription. The coclass interface HDX4MediaPlayer2Impl is meant to inherit that event interface, so the implementing class has to declare the five events.

I follow the existing style and declare them as public virtual extern events. That way the runtime supplies add and remove through the COM event interface, and I don't hand-write accessors in the class. Other files carry the event interface, provider and sink helper. The provider advises lazily and never unadvises the cookie, which probably needs a look later. A test should attach a handler through the class and check that it fires when the player raises OnStart or OnError.